The text-editing helpers that split a string at a character index and rejoin it (inserting text before a character, inserting text at a line, substituting text across lines, and removing a range of lines) all name their two halves text1 and text2. Those names say nothing about which half is which, so the helpers are harder to read and review than they should be. The halves should have descriptive names that make the before/after split obvious. Behaviour must stay exactly the same.

Each of these static helpers works the same way. It computes a split position, either a character index passed in or one derived through GetCharacterIndexFromLineIndex. It takes Substring(0, index) and Substring(index) (or Substring(charIndexEnd) for the range variants), then concatenates the pieces, sometimes with textInsert between them. The locals are called text1 and text2. Next to the parameters text and textInsert, those names read like more input strings rather than the prefix and suffix of one string. In the line-range helpers, the second piece starts at charIndexEnd, not at the split point, and "text2" hides that.

I'll rename them before and after in all four places: InsertTextBefore, the line-removal helper, InsertText, and SubstituteText. Using the same names everywhere lets the four bodies be read as one pattern. I'm not pulling them into a shared splice helper. That would be a bigger change than a readability fix calls for, and the range variants take two indices, so the shared signature would be awkward.

This is a pure local rename. The Substring calls, their arguments, the concatenation order, and the existing bounds comments, such as charIndex having to lie between 0 and the text length, all stay the same, so exceptions on bad indices behave as before. Nothing outside these method bodies refers to the locals. Existing tests for insertion and substitution at the start, middle, and end of text, and for an index equal to text.Length, should pass unchanged.